The header comments on the test classes label each area with internal codes such as J8, J15 and J17. Those codes mean nothing to anyone without the planning list behind them. Each comment should describe what its tests cover in plain words, without the codes.

The comment above InterfaceTests reads "J8 roadmap, J15 input actions, J16 transmission log, info boxes and overlays". The one above InterfaceAirportTests starts with "J17 taxi map and J18 radio comms panel". The J-numbers come from an internal checklist. Readers have to translate them, and they go stale once that list is reordered or retired. The words that follow each code already name the feature, so I drop the codes, capitalise the first word and leave the rest as it is, including the SimBrief sample plan note (KPAO 31 → KWVI 20).

I keep the descriptions rather than deleting the comments, because they still help when someone scans the suites. Other J-codes appear in the header comments of other test files, such as AirportTaxiTests and ServicesTests. Those need the same cleanup so the convention stays consistent, and a search for stray J-codes elsewhere is worth doing. This touches comments only, so test behaviour does not change and no new test is needed.